In the old-format writer, the loop that wraps formula text (rechenansatz) into 70-character segments repeats the start-offset expression `currentLineStart - (first ? 0 : 1)` five times in a few lines. That makes the wrapping logic hard to read and easy to break when someone edits one copy. The code should be tidied so the segment start is expressed once, with output unchanged.

Right now each pass of the do-loop works out where the current segment begins, `currentLineStart - (first ? 0 : 1)`. The first segment uses currentLineStart as is. Continuation segments back up one character because currentLineStart skipped the wrap character. That same expression appears in the length check against 70, in computing nextLength, in the empty-chunk guard, in the length argument to SetColumn, and in the range slice of rechenansatz. Nothing is wrong with the results, but the duplication hides the intent, and a future edit to one copy could drift from the others.

I'll compute it once per iteration as a local, segmentStart, at the top of the loop body, and use it in every one of those places. The explanatory comment about continuation segments and the 150-character example ([0,70), [70,140), [140,150)) moves up to sit beside that local, where it actually explains something. A helper method would be overkill for a single local expression. Because `first` and currentLineStart are read before anything in the iteration modifies them, hoisting the value is behavior-preserving. The existing tests for wrapping (exactly 70, 71, 150 characters, and consecutive line breaks giving empty chunks) should still pass unchanged.